Downloading the embedded English language as XML, CSV or JSON can give a broken file when the text holds any non-ASCII character. The content-length header advertises fewer bytes than the response actually sends, so clients cut off the download or fail to read it. The same happens with downloads of other languages that use accented text. The header should always match the bytes actually sent, whatever the text holds, so that exported language files arrive complete.

Each download handler here builds the body as a .NET string: the XML, CSV or JSON for the embedded English language. It then sets content-length from that string's Length and writes the string with Response.Write. Length counts UTF-16 characters, not bytes. The response encoder turns each character into bytes using Response.ContentEncoding, which is probably UTF-8, and any non-ASCII character takes more than one byte there. So the header is too small, and the client stops reading before the end of the body. A comment in the sibling handler for per-language CSV already admits this: the count is right only for single-byte text.

The fix is to take the count from Response.ContentEncoding.GetByteCount on the same string that gets written. That way the header follows whatever encoding the response really uses, rather than a hardcoded UTF-8 count. I could have written the bytes myself with BinaryWrite, but that is a bigger change and could drift from how Write encodes the text. ContentEncoding might still add a preamble (BOM) on output; probably it does not for Response.Write, but I need to check that. The same correction is needed in the per-language CSV and JSON handlers, and the stale comment there goes away. A test should round-trip a language whose values contain a multi-byte character such as "Ä" and read the download back whole.